When the message status reports a failure (a TotalStatus other than "1") but includes no error list, the sequence result still reports success ("1"). Callers then treat failed calls as successful. The returned status should reflect the message's actual TotalStatus whether or not error details are attached.

At present, once messageStatusInfo is non-null and its TotalStatus differs from "1", the method copies TotalStatus into sequenceStatusInfo only inside the branch that checks ErrorInfoList and ErrorInfoList.StatusErrorInfo for null. A failing status that arrives without an error list is therefore dropped. The default of "1" stays, and the caller sees success. The existing comment describes this gap outright. That is the bug: whether errors are present should decide only whether error entries get copied, not what the overall status is.

The fix is to assign TotalStatus as soon as the outer non-"1" check passes, before the error-list check. The inner block then only builds the lazily created ErrorInfoList and copies the entries, as it does now. I am not considering synthesizing a placeholder error entry, because that would invent detail the message does not carry. A test should cover a non-"1" status with a null ErrorInfoList, and with an ErrorInfoList whose StatusErrorInfo is null. In both cases the result's TotalStatus should match, and its ErrorInfoList should probably remain null.